The object pool extensions describe themselves and their generic Spawn in XML doc summary blocks. That is bulkier than the short plain-comment headers newer scripts put above their classes. I want the same wording kept, written as plain line comments, so the file reads consistently. Behaviour must not change.

Today the static class ObjectPoolExtensions opens with a four-line summary block. It says Spawn reuses a recycled instance of the prefab or instantiates one, then activates it, and that Recycle deactivates a spawned instance and destroys anything else. The generic Spawn<T> carries another summary block saying T is a component type or GameObject itself. The newer scripts introduce their classes with plain // lines above the declaration, and this pool sits under much of that code, so I want its header to match. I keep each sentence word for word and only change the comment form. The two-line class description then sits directly above the class, and the one-line note sits above Spawn<T>.

I could keep the XML form for IDE tooltips. But these comments restate the behaviour in a line or two, and I would rather they read like the neighbouring headers. Some of the new files still use summary blocks on individual members, though, so this is not a rule for the whole project. The rest of this file probably deserves a look for other summary blocks. Nothing executable changes: the pools and prefabOf dictionaries, Owner and the Spawn body stay the same. A test only needs the project to compile and spawn and recycle to behave as before.